The shared enums for flange position and bolt hole type now use a single descriptive naming scheme. This end-plate connection, like several sibling connections, still refers to their members by the old short names, such as Top, STD and LSL, so it no longer lines up with the enum definitions. Every connection should use the current member names so the project builds. Default values and the rule that shows the bolt slot direction only for long-slot holes must keep behaving as they do today.

The constructor sets RightBeamFlangePosition and LeftBeamFlangePosition to BuiltUpIFlangePosition.Top. It sets EndPlateBoltsBoltHT to HoleTypes.STD, with the slot direction defaulting to LongHoleHorizontal. In IsActive, case 39 is true only when the hole type is HoleTypes.LSL or HoleTypes.LSS. Other connections used their own spellings for the same values, such as flangePositionTop, ShortSlotted/LongSlotted and OVS/SSL. That is why the members are being unified on one scheme and every consumer has to follow. Here that means Top becomes TopFlange, STD becomes Standard, and LSL becomes LongSlot. The meaning of each reference stays exactly the same: the default is still a standard hole on the top flange, and ID 39 is still tied to long slots.

I'm renaming at the call sites rather than keeping old aliases in the enums. Aliases would leave two names per value, which is the inconsistency being removed. The nearby cast BEPlateType = (ExtendedPlateConfiguration)3 doesn't reference a member name, so the rename doesn't affect it. I'm leaving the HoleTypes.LSS comparison in case 39 unchanged for now. I still need to check that HoleTypes keeps a member by that name and that it means a long-slot variant; if it was renamed too, this line needs the matching name. The comment above the default slot direction still says ID 39 needs LSL or LSS, so it should also be reviewed against the new names.

A bigger risk is persistence. If saved connections or the joint data store these enums by member name rather than by numeric value, renaming breaks loading old files. So I need to confirm how these properties are serialized. The sibling connections change the same way, and the files that aren't open yet need a sweep for any remaining old names. A test should check the constructor defaults: top flange on both beams and a standard end-plate hole type. It should also check that ID 39 is inactive for a standard hole and active for the long-slot hole type.